Caller ID doesn't work when the POS runs on Mono. The telephone cat on the configured serial port opens and the log reports a normal start, but incoming calls are never picked up. The serial port's data-received event apparently never fires there. Incoming call data should be read and handled on Mono just as on Windows, without changing how a call is processed once its data arrives.

Right now the telephone-cat setup creates a SerialPort with the configured port and baud, attaches a lambda to DataReceived, then opens the port and sets RtsEnable and DtrEnable. All caller handling lives in that lambda. On Mono, DataReceived is not raised, so the handler never runs. I want to keep the handler intact rather than rewrite its parsing. So I'll hold it in a local SerialDataReceivedEventHandler named received and stop attaching it to the event. After opening the port, I'll start a background thread that loops while sp.IsOpen. When BytesToRead is above zero it calls received(sp, null); otherwise it sleeps 100 ms.

I'm not wiring both the event and the thread. On Windows that would likely run the handler twice for the same bytes. Because the event args come through as null, the handler must not depend on them, and I still need to check that. The thread is marked IsBackground so it doesn't keep the process alive, and it ends once the port closes. The other telephone-cat setup in the project gets the same treatment, and its comment about which thread the handler runs on needs updating. A test should feed bytes into an open port and assert the handler runs once per chunk.